Reversing the tutorial picture is off by a row. Each step clears one row too few and reads a row past the top, so it never fully empties cleanly. Refilling after it has emptied also fails. Reverse should clear exact bands down to nothing, and refilling should work again afterwards.

In both row-clearing loops, j starts at i and runs while j > i - jump. On the first pass, i is maskedSprite.height, so the first GetPixels call reads row `height`, which is outside the texture. The band then stops one row short and leaves row i - jump uncleared. Nothing keeps j from going below zero either. That is why one reverse step leaves 8100 pixels visible instead of 8000. I'll make each band cover rows i - 1 down to Mathf.Max(i - jump, 0), inclusive. That gives exactly jump rows, clamped at the bottom. The frame-by-frame loop and the single-step method, which is guarded by i > 5, get the same fix.

Refilling also needs a fix. LoadDumySpriteAndFiiling will first put originalSprite back on the SpriteRenderer. A reverse has probably left a different sprite there for CreateDummySprite to start from. Tests should pin down: 8000 visible after one reverse step, 0 after repeated steps or enough frames, and 2000 after refilling from empty.